ShootBallOneByOne keeps re-scheduling itself every 0.15 s while toShootCount is positive. An empty firing slot does not reduce the count, so when no balls are alive the group never finishes and the latched force is never reset. The group should end once there are no balls left.

Right now ShootBallOneByOne only checks toShootCount > 0. The count drops only on a successful shot, and an empty firing slot is retried every 0.15 s. If _ballList is empty, nothing can ever be fired. The function then keeps calling itself with the same count, logging every time and keeping _curShootForce latched at the first velocity. The branch that resets the force to 0 when the group is done is probably never reached in that state. The simplest fix is to also require _ballList.Count > 0 in the same condition. An empty list then falls through to the group-finished path, the same as a count of zero. I could add a separate early return, but that would skip the reset.

I will update the summary comment to say that the group ends once no ball is alive. A test should pin down three cases. With an empty ball list and a positive count, the function does not re-schedule and the force resets to 0. With balls present but a temporarily empty slot, it still retries. Shooting the last ball ends the group. I should also confirm that balls leave _ballList when they die, not only when they are fired. Otherwise the guard would not match "alive".